Saving or loading a custom class or struct through SmartPrefs also touches its public static fields and constants, not just its per-object data. Loading can then overwrite shared static state, or fail on a constant. Persistence should cover only the public per-instance fields, so that types which expose constants or static settings can be stored safely.

SetStruct<T> and GetStruct<T> both enumerate fields with a bare typeofT.GetFields(). With no binding flags that returns public fields both instance and static, and constants count as static fields. So on save, every public static field and const ends up written under key + "_" + field name. On load, the getter sets each one back. For a plain static this silently rewrites a value shared by every instance of the type. For a const it probably throws, since a literal field cannot be assigned. None of this is per-object data, so it should never have been persisted.

I restrict both loops to BindingFlags.Public | BindingFlags.Instance. I change the setter and the getter together because they must agree on the key set. I keep Public rather than adding NonPublic so existing saved keys stay the same. Arrays are unaffected because they go through SetArray<T> first. Nested custom types use the same loops, so they are covered too. I update the comment to say "public instance field". A test should round-trip a class with a public const, a public static field and ordinary public fields. It should check that the ordinary fields restore, that no key is written for the static or the const, and that the static field's value is unchanged after loading.